When a document is closed and a plug-in cancels the close, or a protected-view window closes while the document sits inside another container, cleanup runs twice: once in the handler and again on the caller's return path. A protected-view document can also stay marked as "post-protected" after a close that is not an edit. Cleanup should run exactly once, and stale post-protected entries should not remain.

In the document-close handler, when a plug-in sets eventArgs.Cancel, the code sets Cancel and calls CleanupClosedFile right there. The existing comment admits the caller then runs it again on its own return path, so locks and the monitored Normal template state get released twice. The protected-view close handler has the same pattern: in the branch where wOfficeDoc.IsOperatingInsideOtherContainer() is true, it pops the checkpoints for doc and Pvw and calls CleanupProtectedViewObject before returning early. That duplicates work that is probably done again on the normal exit path, including the final ComUtil.PopCheckpoint(Pvw), and popping a checkpoint twice would unbalance the stack. I still need to confirm that the calling code and the shared exit path really do this cleanup once for these cases. I will drop the inline calls rather than add "already cleaned" flags, so there is one owner of cleanup.

Separately, the switch on CloseReason adds the document with AddDocumentToPostProtected in some cases. I will remove it from that set whenever CloseReason is anything other than wdProtectedViewCloseEdit, so only a close-to-edit leaves a tracked entry. Tests should check that a plug-in cancel triggers CleanupClosedFile once, that the nested-container path balances its checkpoints, and that non-edit closes leave no post-protected entry.